In a Color Pops game, touches on the pause menu or the pause button can reach the board as shots. Opening the pause menu should take every touch behind it, so the board does not change while it is open. Pressing the pause button should give visible feedback: the button shrinks while held and goes back to full size on release. It should fire no shot. Players should not lose moves to taps meant for the UI.

Today the J7 test only checks what the pause menu does: the music switch is saved, continue closes it, restart counts a play, and home is logged once. It never checks that a touch on the open menu, or on the pause button itself, stays away from the shooter. To fix that, the shooter has to tell a UI touch from a board touch. The scene builder gets an EventSystem so the shooter can ask whether the pointer is over a button or an open pop-up. The header and bottom buttons (star, pause, bomb) become touch buttons at fixed screen positions, with the pause button at 980, 1840. The press scaling should come from the ButtonTouch behaviour on the button rather than from special handling in the game manager. That way the star and bomb buttons get the same feedback.

The test should save the grid before pausing. It then touches 540, 1500 with the menu open and checks the grid is unchanged. After continuing, it holds the pointer on the pause button and checks the x scale is 0.9 after 0.2 s. On release, after 1 s, the scale should be back to 1 and the grid still unchanged, which shows no shot fired. Edge case: the release happens while the pointer is still over the button, so a shot fired on release must be blocked as well as one fired on press. The restart and home steps after this stay as they are.